There is no test showing that the behaviour of the configured credit validator comes from its configured parameters. The suite should check that, for the PosNet validator, the behaviour read from the validator and connection-path parameters is right. It should also check that passing those two values the wrong way round is refused with a clear message. This guards against quiet misconfiguration.

The test class already builds a terminal set up with a given validator through the Validador helper, and then exercises specific validators such as Torterel. What it lacks is a check of the path from the parameters to the behaviour. That means reading VALIDADOR_TX_CREDITO and RUTA_ARCH_CONECION_VAL_TC from the POS via GetValorParametro and passing them to GetCreditValidatorBehaviour. I want a test that configures PosNet, reads both values the way production code probably does, and asserts the flags I expect. PosNet implements card reading and requires a POS code. It has no own GUI and does not allow reprinting any transaction.

The risky case is a caller swapping the two arguments, since both are plain strings. The test should pin down that the call with the order swapped throws. I assert on a fragment of the message, "en lugar de VALIDADOR_TX_CREDITO", instead of a specific exception type, so the check survives a change in how the refusal is raised. I still need to confirm that GetCreditValidatorBehaviour really produces that text. No production code changes here, only this new fact.